Computing the byte length of a model fails or comes out wrong when a property is an enum or a nullable value type, because such types cannot be sized directly. Length measurement should handle these properties, sizing them by their underlying type.

Right now both the aggregate length loop and the single-property measurement call Marshal.SizeOf on pi.PropertyType whenever the type is a value type. That works for plain primitives and structs. Marshal.SizeOf probably throws for enums, since they have no marshalling layout, and it probably throws for Nullable<T> too, being generic. So any model with an enum or nullable property breaks the length calculation. I'll fix the value-type branch of MeasureLength so it unwraps a Nullable to its underlying type, then maps an enum to its underlying integral type before sizing. A nullable enum gets both steps.

The loop also has its own copy of the Marshal.SizeOf call. Rather than fixing it twice, I'll have it call MeasureLength(pi) so both paths agree. Tests should check that an int-backed enum measures 4 and a byte-backed enum 1. They should also check that int? measures the same as int and that a nullable enum measures its underlying size.